The data-access layer has redundant type casts that add noise and trigger analyzer warnings. One example is wrapping a new MemoryStream in an explicit Stream cast before passing it to Image.FromStream when loading stored images. Remove these unnecessary casts across the affected classes so the code reads cleanly and builds without those warnings. Runtime behaviour must stay exactly the same.

In this class, every place that loads a record's "image" column does the same thing. It casts dr["image"] to byte[], wraps it in a new System.IO.MemoryStream, and casts that stream to System.IO.Stream before calling System.Drawing.Image.FromStream. The call sits in a try block that catches ArgumentException for invalid images. The cast to Stream is an upcast, since MemoryStream already derives from Stream, so the compiler converts it implicitly and the cast does nothing. I'll drop only that outer cast at each site: the transactions loaders, the instance loader that assigns this.image, and the temp_transactions one. The byte[] cast on dr["image"] stays, because it is a real downcast from object. The try/catch stays untouched, so invalid image data still lands in the same ArgumentException handler.

The same cleanup is happening in other files. One drops the (System.Byte?) cast before assigning Convert.ToByte to a nullable status, which converts implicitly. Another drops the (object) cast in the SqlParameter constructor calls, where lut_name ?? "" still resolves to the object-valued overload. I should check that overload in particular, since it is the one spot where a cast could have affected resolution. Tests don't need new behaviour. Loading a row with a valid image should still produce an Image, and a row with corrupt bytes should still be handled by the ArgumentException path.